The authenticated HTTP client's DoPut method names its body parameter patchData, which is misleading because it sends PUT, not PATCH, bodies. That is confusing to read and to any caller using named arguments. Rename it so it matches the HTTP verb it sends.

DoPut in the authenticating wrapper takes the body as patchData. It awaits AddAuthHeader first, so the token is fetched or refreshed before the call and a failed sign-in throws before anything is sent. It then passes the body straight to backingClient.DoPut. The name looks copied from DoPatch just below, and nothing about the body is PATCH-specific. The fix is a pure rename to putData in the signature and in the forwarding call. Ordering, auth handling and return value stay exactly as they are.

The one real risk is callers that pass the argument by name, for example patchData: ... . The rename would break those at compile time, so I'll search the project for that. The interface this class probably implements may also name the parameter, and that is worth a look for consistency. No new behaviour comes from this, so existing tests on DoPut only need to keep passing. A test that forwards the body and checks that it reaches the backing client unchanged would cover it.